The log view keeps the playing item highlighted until the user moves away, and returns to following playback after a period of user inactivity. Neither is reachable from outside the view. Other code cannot read or bind to whether the view is following playback, and a segue editor on the same station cannot record user activity. Activity there should count as activity in the log view.

Today the log view holds _IsFollowingPlayback and _LastUserActivityUtc only as private fields inside their regions, next to the _AutoFollowPlaybackTimer region. Nothing outside the class can observe the follow state, and nothing outside can mark the user as active. A segue editor working on the same station therefore cannot stop the view from jumping back to the playing item while someone is busy in the editor. The editor now has its own property-change plumbing and probably needs to signal activity.

I'll wrap the follow field in a public IsFollowingPlayback property that raises NotifyPropertyChanged only when the value actually changes, so bindings don't churn. For activity I'll add a plain UpdateUserLastActive method that stamps Date.UtcNow, not a settable date. That keeps the clock source in one place. The callers that still need a look are the timer logic and the segue editor's hook-up. A test should check that setting the same follow value raises no notification, and that calling UpdateUserLastActive delays the return to following.